The send-status converter names its variables badly. The Visibility result is called "height" and the cast status is called "type", so anyone reading the converter is misled about what it computes. Rename them to say what they hold. Behavior must stay exactly the same.

The converter builds a Visibility. It starts at Visible, returns that right away for a null value, and casts the value to MessageData.SendStatus. When the status is HasReceived, HasSended, HasRead or None, it switches the result to Hidden. Any exception in the cast or check returns the current value, which is still Visible at that point. The logic is fine, but the local holding the result is called "height", probably left over from a converter that once returned a size. The cast status is called "type". Both names misdescribe their contents.

I'm renaming "height" to "visibility" and "type" to "status". I'm leaving the structure alone, the early return and the catch included, even though they could be simplified, because this change should carry no behavioral risk. Both names are locals, so nothing outside the method is affected. Tests should still show Hidden for the four listed statuses, and Visible for null, for an uncastable value and for any other status.